Ship parts have two problems. A hit whose damage, after soak, exactly equals a part's remaining health leaves the part alive at 0 health instead of destroying it. A part set to shake the camera throws a null reference when the camera has no Shake component. Parts should die when their health is used up, and a missing shake should be skipped quietly.

Today the damage handler subtracts health.damageSoak from damageAmount and calls Destroy() only when the result is strictly greater than health.health. Damage exactly equal to the remaining health falls into the else branch. The part is left sitting at zero health and still counts as alive. I'm changing the comparison to >= so that using up the last of the health destroys the part. Zero-damage hits after soak are a separate case and still go through the existing > 0 check.

The camera shake calls in the destroy path and the damage path both assume that effects.cameraShake is set whenever doCameraShake is true. That doesn't hold: SetUp leaves cameraShake null when the camera has no Shake. Rather than making SetUp clear doCameraShake, I'll guard each call with a null check, which matches the guards being added in the ship class. Tests should pin down two things. Damage equal to the remaining health should destroy the part. Damaging or destroying a part with doCameraShake on and no Shake on the camera should throw nothing.